Search engines have no way to hand back a single search hit. The new XML-driven engine reads a site's reply, but each torrent's title, .torrent address, size in bytes, seeders, leechers, date, the site's own id and any session cookie needed for the download must be carried to the caller. Without that, results cannot be listed, sorted or downloaded.

This namespace has a class whose constructor stores an `_id`, probably the result list that a search returns, but there is no type for one entry in it. The XML engine creates one entry per `results/torrent` node and fills it field by field. So the entry should be a plain class with a default constructor and a get/set property for each field, rather than one constructor taking every value. Other engines may fill only some fields, and a property bag suits that. `Size` is a double in bytes because the engine converts it with `XmlConvert.ToDouble`. `Id` is an object because each site has its own form of id. The engine currently passes a string.

The cookie belongs on each match because a download from a login site must send the session cookie; it is null when none is needed. The engine sets it as lowercase `cookie`, so I keep that name even though it is unclear why it breaks the casing of the other properties. A test should feed a sample XML reply through the engine and check every property, including the round-tripped `Date` and a null cookie for a site without login.